On the mobile site view, tapping a kiosk opens its detail page with the project id taken from the current global context, not the project the kiosk belongs to. The link should carry the kiosk's own project, as the status and project tabs already do, so the kiosk page shows the right project.

In the item-binding handler, the GroupItemType.Kiosks case builds NavigateURL for KioskView.aspx from GlobalProperties.cSiteID, the mobile cGroupID, GlobalProperties.cProjectID and the item id. The comment even says the project id comes from the global context. When the site view lists kiosks from several projects, or when no project is selected, every kiosk link gets the same pid, which can be wrong or empty. I want the pid to be the kiosk's own. The status and project tabs already link kiosks that way, probably through a shared lookup, so I'll reuse serverlib.Projects.UtilityFunctions.GetProjectIdFromKioskId with itemId cast to int and GlobalProperties.cDBConn, rather than adding a new query here.

I also need to update the comment. There is one database lookup per kiosk row, which should be fine for a mobile list. I still need to check what the helper returns for a kiosk with no project and how KioskView treats that pid. A test should check that a kiosk whose project differs from cProjectID gets a link with its own project id.